Subtitle lines from the advisor, for example the research announcements, set their text, but the subtitle layer is never made visible. Players who turn on ShowSubtitles in the Interface settings still see nothing. A spoken line should appear when subtitles are enabled, and clearing the line should hide the layer again.

Right now SetText on GenericSubtitlePlayer only writes uiText.text. An empty key gives an empty string, and any other key is looked up through Localization's current subtitle language. Show and Hide exist, but SetText never calls them, so whether the layer is visible depends on whoever last toggled it. The text can be correct while its game object stays inactive. I want SetText to manage visibility itself. An empty key clears and hides. A real key calls Show, but only if UserSettings' Interface ShowSubtitles is true, read with a default of false. When the setting is off, I leave the visibility alone and do not call Hide, because an explicit hide is only tied to clearing the line.

I'm reading the setting at the moment a line is set, not caching it. That way a change to the setting applies to the next line. The visibility logic sits outside the uiText null check, so Hide and Show still run even without a text component. A test should cover the research-start flow. Once the subtitle text matches the localized advisor key, the subtitle's game object should be active in the hierarchy. That check probably relies on ShowSubtitles being on in the test fixture, which still needs a look.